In the warehouse tab, hovering over a dispatch row should show the line of that row's transport on the map, and the line should go away when the pointer leaves. The existing warehouse test does not check this, so the behaviour can break without notice. The test should cover it.

The warehouse test in ProjectAutomata.Tests already finds the PULL dispatch row through the WarehouseUIViewModel for Warehouse.Operation.PULL and its Factories dispatch category. It asserts that the row is listed and enabled, and then turns pull mode off. Nothing between those two steps checks the hover behaviour, so a break in it would go unseen. I plan to add a few assertions at that point, while the row is known to exist and be enabled.

I'll find the UI.ShowTransportLineOnHover component whose warehouseDispatchViewModel is Row("PULL"). Matching on the view model is more reliable than picking a hover component by position. I'll call OnPointerEnter and OnPointerExit directly with a bare PointerEventData built with null. This is probably enough because the handlers should not need a real EventSystem, though that still needs a look. The test should assert that TransportVisualizationManager.instance.visible is true after the pointer enters and false after it leaves. Checking the exit matters so that no line is left showing before the pull-mode steps that follow.